The connection editor view models use names that make no sense to anyone reading them. The circular hollow-section shape is referred to by an unclear member name, HSS_CALVALIN, in the brace and branch section filters. Comments about data IDs call them "pelrimex", and elsewhere the data-ID enum carries the same word. Please give the circular hollow shape and the data IDs clear names everywhere they are used, so that maintainers can tell what each filter and visibility list refers to. The sections offered in each picker and the zones that are shown must not change.

In this file, two zones build section pickers with a predicate on mDatabase.Sections[Item].Shape. The upper-branch zone and the upper-left branch zone accept the same nine shapes: HSS, HSS_RECT, II, HSS_CALVALIN, Tel, TUB, WTLL, WTR and TS. Each zone's IsAnyDataActive walks a fixed list of data IDs, 30 to 40 for the upper branch and 41 to 51 for the upper-left branch. The zone is visible if any ID in its list is active. The behaviour is correct. The trouble is naming. HSS_CALVALIN is the circular hollow section, but nothing in the name says so. Several comments also say "pelrimex" where they mean data IDs, for example the notes on IsAnyDataActive, the note in the UBranch_Section setter, and the summary on the upper-left zone that explains the shift of 11.

The plan is to rename the shape member to HSS_CIRC and to make every comment say "IDs". In this file that affects both shape filters and about five comments. The same rename goes through the other connection view models. Several of them filter on HSS_CALVALIN, and one uses a connPelriMex enum and an lPelriMex local, which become connIDs and lIDs. The SectionShapes declaration itself also has to change, and I still need to check where it lives and whether anything else refers to the old member.

I considered keeping HSS_CALVALIN as an obsolete alias with the same value as HSS_CIRC, so that the rename would not break anything. I'm not doing that. An alias keeps the confusing name in IntelliSense and invites new uses of it. As far as I know, all the call sites are in this codebase, so a straight rename should compile cleanly or fail loudly. I'm also leaving the repeated mDatabase.Sections[Item] lookups as they are. Caching the shape in a local would be neater, but it is a separate change, and the comment above the first filter already describes the repeated lookup.

The risk to watch is whether shape names are stored or parsed as strings anywhere. That could happen in the section catalogue loader, in saved connection files, or in enum-to-string mapping for display or Html keys. If any code round-trips SectionShapes by name, renaming the member would stop old data from resolving to the circular shape. That needs a search before I rename. If it turns up, the loader needs a mapping for the old text. The numeric value of the member must stay the same, so anything that stores the integer keeps working. The same applies to the connIDs enum: its values are used as data IDs in Property and PropertyVisible attributes, so only its name may change, never its values.

I'll leave the ID lists, the attributes and the OrderIndex values alone. The comments insist they stay in step, and this change does not touch that relationship. The Html key note on ID 37 (shared "TGBGusset" with IDs 39 and 40) only changes its wording.

Tests should confirm that nothing the user sees has moved. For both the upper-branch and the upper-left branch factories, a circular hollow section in the database should still appear in the picker, and a shape outside the nine, such as C, should not. IsAnyDataActive should still return true when only the boundary IDs are active (30 or 40, 41 or 51) and false when none are. If a name-based loader exists, one more test should load a section or connection saved under the old shape name and check that it still comes back as the circular shape.